The generated service proxy code for the MxID modeler service still declares a service contract interface, `ModelerServicePortType`, with three operations: IsAuthorizedFor, GetTellAFriendText and GetTrialCloudLocation. Nothing should depend on that contract any more, but it remains in the file alongside the message contract types. This leaves a misleading, unused surface that suggests the client still talks to those endpoints. It also has to be kept compiling with its fault types. Please remove the contract declaration so the file only carries what is actually used. The message and fault types should stay in place.

Right now the namespace `Zenranix.Modeler.MxIDService` opens with a WCF service contract interface, `ModelerServicePortType`. It is marked with `ServiceContractAttribute` under the "urn:mxid" namespace, uses `XmlSerializerFormatAttribute`, and carries a `GeneratedCodeAttribute`. It declares three operations. IsAuthorizedFor takes an `IsAuthorizedForRequest` and returns `IsAuthorizedForResponse1`. GetTellAFriendText and GetTrialCloudLocation follow the same request/response-wrapper pattern. Each operation lists BadRequestFault, InternalServerErrorFault and NotAuthenticatedFault as fault contracts, with an action of the form "urn:mxid#OperationName". After it come the message contract classes, starting with one marked `MessageContractAttribute(IsWrapped = false)`.

The contract is the only piece that ties these types into a callable service. If nothing in the project creates a channel or client over `ModelerServicePortType`, the interface is dead weight. It also keeps the impression that these calls are still in use. I plan to delete the whole interface declaration and nothing else.

I am not stripping out the request, response and fault types along with it, even though the contract is their obvious consumer. Removing them is a larger, riskier edit to generated code. They may also still be referenced elsewhere, for example by a channel or client class or by code that builds the messages directly. Keeping them means the rest of the file stays as it is.

Before removing the interface I still need to search the project for any use of `ModelerServicePortType`. Typical places are a `ClientBase<ModelerServicePortType>` subclass, a channel interface that extends it, a `ChannelFactory` over it, or a service-reference config that names it through `ConfigurationName`. Since no other code file changes alongside this, any such reference would break the build. If one turns up, it has to go or be repointed, and a configuration entry naming the contract would probably need a look too. The check is that the project still compiles with no remaining references to the interface, and that the message and fault types are unchanged. There is no runtime behaviour to pin in a unit test beyond that build and reference check.